When a JSON reader has already parsed a date string into a date token, JsonLocalDateTimeConverter ignores it and returns the existing value, so the date is silently lost. It should accept date tokens the way the base JsonDateTimeConverter does and return a local DateTime.

Today ReadJson in JsonLocalDateTimeConverter only produces a value on its string-parsing path, which ends in returning result. Anything else falls through to existingValue, and the doc comment even says date tokens are deliberately not accepted. The catch is that a reader with date parsing enabled hands us JsonToken.Date with reader.Value already a DateTime or DateTimeOffset, so the string path never runs and the value is dropped. The doc comment says the base converter accepts date tokens, so this subclass should match it.

I'll handle JsonToken.Date after the string path and before the fallback. For a DateTimeOffset I return LocalDateTime, which keeps the "local" meaning of this converter. Otherwise I cast reader.Value to DateTime and return it unchanged, without converting its Kind. I'm not sure that is right for UTC values, so it needs a second look. The doc comment needs updating too. Tests should feed a date token carrying a DateTimeOffset (expect the local time), one carrying a plain DateTime, and a non-date token, which should still return existingValue.